WeightedFollowCamera reaches its array and averaging helpers through the UnityEngine.Extensions namespace, and other scripts in the project import that namespace too. The project is moving those helpers to the global namespace, so these fully qualified references will stop resolving and the camera script will no longer compile. The camera should keep working as before: adding a target already present is ignored, removing a target drops every entry for it, and orbit position smoothing is unchanged.

Right now WeightedFollowCamera spells out UnityEngine.Extensions.bbArrayUtility<CameraTarget> in three places. These are the duplicate check in the add method (FindIndex with a delegate matching item.transform == target), the Appended call that adds a new CameraTarget, and the RemovedAll call in TargetRemove. It also spells out UnityEngine.Extensions.bbStatsUtility.AppendedAverage when it smooths the orbit position with cameraSmoothing. bbArrayUtility is being defined as a global generic class, and the other scripts are dropping their using UnityEngine.Extensions line. Once that namespace no longer holds these types, every fully qualified reference here breaks. I will simply use the bare names. A using alias or a shim namespace would only keep a namespace alive that the rest of the project is leaving.

Behaviour should not change. The new FindIndex returns -1 for a null array and otherwise uses Array.FindIndex, so the >= 0 guard still means "already present". Appended and RemovedAll return new arrays and treat null as empty. So the first TargetAdd on a null targets array yields one element, and TargetRemove on null yields an empty array instead of throwing. I still need to confirm that bbStatsUtility exists in the global namespace with the same AppendedAverage signature, including its out parameter. A test should pin down three things: a duplicate add keeps the original weight, removal drops all matches for the transform, and add and remove both work when targets starts as null.